The migration classes such as InitialSchema and DropAppDataTables are spread across several partial files, and each file declares its own Up and Down overrides. The project does not compile. Each migration should build and apply as one unit under its existing migration id.

Right now this InitialSchema part overrides Up and Down directly. Other partial files of the same class in the same namespace also override Up and Down, so the compiler finds duplicate members. Several parts also repeat the DbContext and Migration attributes. The same problem affects DropAppDataTables, CreateEntriesTable and AddEntriesPrimaryKey. I will turn each part's bodies into private methods with a unique suffix, here Up_67 and Down_67, and drop the repeated attributes in the other parts. That keeps every part's operations intact and makes them callable. The suffixes have no meaning beyond keeping the names distinct.

Another option is to merge every body into one file. That is a larger, riskier edit, and the comments tied to each step would get tangled. The rest of the work still needs doing. Each class probably needs exactly one Up and Down override and one set of attributes, with the Migration id left unchanged, because EF Core tracks applied migrations by that id. Those overrides must call the pieces in dependency order. For example, one PostgreSQL step needs AppFSMMachines18 and AppFSMBucketTags18 to exist already, and Down should run in reverse. This part's Down drops the certificate table, and that data cannot be recovered. A test should confirm that the project builds and that migrating an empty database up and then down succeeds in order.